The Olympus client screens no longer build against the shared Base library, where the name helpers now live. The mission screen's section and mission lookups must compile again while still matching numbered children by name, so the screen keeps working.

This view walks the children of goGridSections, and later the cells under goMissions. It reads the numeric suffix of each child's name through Utils.GetSuffixNumbers and skips any child whose result is negative. Inside SolriVio.Client.Olympus, an unqualified Utils binds to the client-side Utils. That class probably no longer provides GetSuffixNumbers, though it still provides things like GetAttackTypeAlias. So the calls have to point at Base.Utils explicitly. I'd rather write the full Base.Utils name at each call than add a using alias or a using-static. An alias for Utils would collide with the client class that other code in the same namespace still needs.

The main risk is a change in meaning. I need to confirm that Base.Utils.GetSuffixNumbers also returns a negative value for names with no numeric suffix. Both loops rely on that to skip template and decoration children. The same qualification is needed at the other call sites, such as the node-numbering loop and the player-name check with IsValidPlayerName. A test should check that unsuffixed children are ignored and that suffixed children map to the right section and mission indices.